Requesting an SMS code only works properly from the login flow. From the registration screens it sends the login name field's text instead of the entered phone number, and an error left over from another view can block the request. The keypad for the login inputs also fails to open on its first page.

Right now onSMSButton always passes nameInput.text to NetEvent.getSMS. It also refuses to send whenever errorText[0] is active, no matter which view is showing. On the registration views (loginViewIndex of 3 or more) the number the user typed is in registerInputPhone, so the code goes to whatever is in the login name box. On the login views, an errorText[0] left active, probably by the registration form, silently blocks the button. I'll choose the phone source by loginViewIndex and apply the errorText[0] guard only when loginViewIndex >= 3. The smsTimeCode cooldown check stays as it is. I'll keep nameInput for the lower indices rather than adding another field, because login already works that way.

Separately, the method that opens the login keypad activates login_keypad_navigator but then calls switchSub on keypad_navigator. That switches pages on a different navigator, probably the registration one. I'll point that call at login_keypad_navigator. A test should check that each view sends the right field's text, that a visible errorText[0] no longer blocks a login-view request, and that the login keypad opens on sub 0.